The Truck script carries clutter that obscures what it does: explicit delegate casts when it subscribes to and unsubscribes from the cloud-data-change event, and a needless temporary array in the unlocked-items count. Behaviour should stay exactly the same, with the code easier to read and maintain.

Right now the truck subscribes UpdateLook to AppController.OnCloudDataChange on startup and removes it in OnDestroy. Both places wrap the method group in an explicit cast to AppController.CloudDataChangedHandler. C# converts a method group to the event's delegate type on its own, so the cast adds nothing. In UnlockedItemsForLevel, the static truckCats field is assigned to a local variable only to loop over it. Iterating truckCats directly gives the same traversal.

I'm only removing these forms, not rewriting the logic. The subscribe/unsubscribe pairing has to stay symmetric, because the comment warns that otherwise the static event keeps calling a destroyed truck. Removal by method group still matches the added delegate. This fits a wider tidy-up; OptionsController is dropping a redundant local too. A test should confirm that the count from UnlockedItemsForLevel is unchanged for a few levels, and that a destroyed truck no longer receives cloud-data changes.